The project is gaining its own input-handling code, grouped under the same name as the engine's input class. Once that lands, screens that reach the engine's input by the short name stop compiling. This includes the main-menu gallery screen (stick, mouse and button handling), the card info screen and Itan's shop, because the short name now points at the project's grouping instead of the engine class. Everything needs to build again, and each screen should keep exactly the same behaviour it has today: picture stepping, tap-to-close, swipe and the menu buttons.

Today MainMenuGalleryScreen reads input through the bare name Input, relying on using UnityEngine. It calls GetAxisRaw("Horizontal") scaled by 1.1 so only a push of about 0.91 or more steps a picture. It uses GetMouseButtonDown, GetMouseButtonUp and GetMouseButton with mousePosition for taps and swipes. It uses GetButtonDown for MenuAccept, MenuBack, Attack and IceWand to deactivate. The class sits in the global namespace. Once a namespace called Input exists, C# name lookup finds that namespace before anything imported by a using directive. So Input.GetAxisRaw resolves against the namespace, which has no such member, and the file no longer compiles.

I could rename the new namespace, but the name is chosen for the new input code and its callers, so I keep it. A using alias at the top of each file would need a different name, and readers would then have two spellings for the same engine class. The plainest fix is to write UnityEngine.Input at every call site. It is unambiguous, easy to grep later when these screens move onto the new manager, and it changes nothing at runtime. Other engine types here, such as Time, Screen, Vector3 and Camera, have no clash and stay as they are.

The behaviour has to stay identical. The change touches only how the class is named, so these all keep their current values and order of checks:
- the 1.1 scaling and the oldV comparison
- the tap tolerance of 1/144 of screen height and the 0.25 s limit
- the swipe threshold
- the clickedGui reset
- the button names

I must catch every occurrence, including the continuation line of the button check. Any bare Input left behind would still fail to build.

The same qualification is needed in CardInfoScreen, including its axis, mouse and button calls, and in ItansShoppe, including GetAxis("Attack"), GetAxis("IceWand") and its touch-buy mouse checks. Probably other global-namespace scripts use bare Input as well, so I need to search the whole project. The real test is that everything compiles. After that, a manual pass should confirm:
- holding the stick moves exactly one picture
- a short, still tap closes the gallery
- a drag moves at most one picture
- any of the four buttons closes the gallery with the progress sound